The mission tests and the campaign tests each carry their own private copy of the same setup helper. It puts the player past the prologue, unlocks chapter 1, and records fake results for the missions a test names. The two copies are identical except for their comments. If one copy changes, for example in how the prologue is cleared or which chapter opens, the other silently drifts out of step. I want a single shared definition of "a player past the prologue who has played these missions" that every test class uses. That way the starting state means the same thing everywhere.

Right now MissionTests and CampaignTests each define a static Played(params string[] missions). Each one calls GameDataUnlocking.ApplyFakeMissionResults(0, 0) for the prologue, then UnlockChapter(1), then applies a fake result for each named mission, looking up its index with GetLevelIndexByID. Every test calls it at the start of its HostRun.FromHome callback, some with no missions and some with RS01, or with RS01 through RS03. The bodies are the same, and only the comments differ: the campaign one adds that this is the state the loading screen's skip leaves. Two copies of this baseline invite divergence, and any new test class would likely add a third.

HostRun is already the static helper both classes lean on, through FromHome and Act. So I'm moving Played there as a public static method, keeping the fuller comment about the loading screen's skip, and deleting both private copies. A shared base class is another option, but the tests already call HostRun statically, so one more static member fits better than an inheritance layer. The signature and behaviour stay exactly the same, so each call site just becomes HostRun.Played(...) with the same arguments. That includes the patrol-medal test, which unlocks chapter 2 after the call.

Nothing else should need to change unless some other test class has its own copy of Played, which is worth a quick search. Since this is a pure move, the existing tests are the check. Every MissionTests and CampaignTests case should still pass unchanged. In particular, RS01 should still be the selected mission after no plays, and after playing RS01 the selected challenge index should still be 1. Those two cases confirm the shared helper sets up the same state the local copies did.